The stage-select test for releasing a moyashi does not check the popup the way players see it. Its buttons, including the share button, should only appear after a short delay once the capture completes. The test should confirm that order so a broken share flow gets caught.

Today the test waits 4 and then clicks "OKButton", and after reopening it clicks "WatchButton" right away. Those plain names never check when the buttons appear or which object gets clicked. The popup's buttons are probably created as clones only after a capture call-back finishes. In the test scene, nothing for that call-back to reach is placed. So I am adding the share connector to the scene setup for the stage select, next to the controller and the notice sprout. Otherwise the buttons would never show up and the test would have nothing real to press.

In the test, I first want to check that "OKButton(Clone)" is absent before the wait. After "wait 4", "MoyashiReleasePopup(Clone)/SharePostButton(Clone)" must exist. Then I click "OKButton(Clone)" by its clone name and keep the checks that the popup, the parent and the canvas are gone. The watch button after Reopen is probably built the same delayed way, so the test also waits 4 and clicks "WatchButton(Clone)". Then it still expects WatchScene and the Regent selection. The 4-second wait still needs a look to confirm it covers the capture on slower runs.